Several scripts take roundabout paths to objects they already have. Examples are `.gameObject.transform`, `transform.transform`, and calling `.gameObject` on something that is already a GameObject. There is also a stray double semicolon. This noise makes the code harder to read. I want it cleaned up, with no change in behaviour.

In Grill, the smoke clone and the text-animation clone each spawn at a child's position. The code reads that position as `transform.GetChild(0).GetChild(n).gameObject.transform.position`. `GetChild` already returns a Transform, so hopping to the GameObject and back to its transform gets the same object again. Reading `.position` straight off the child gives the identical value. The first argument to Instantiate still needs `.gameObject`, so the clone stays a GameObject and `smokeClone` and `animTextClone` keep their types. I leave that part alone.

The same cleanup applies elsewhere. In CustomersCountFF and PlateFF, `transform.transform` becomes `transform`. In ItemDrag and PlateFF, the redundant `.gameObject` goes away where the field is probably already typed as GameObject. That needs checking against the declarations of `dumyObjectForCloneChild` and `bunForPlaceOnPlate`. If either is a component, removing `.gameObject` would change the clone's return type. The `;;` in UnlockThingsFF goes too. There is nothing new to test. The check is that the project still compiles and that clones spawn in the same places as before.